The single-argument LoadBy and LoadLike overloads in the data access classes each cast null to string before forwarding. They are also inconsistent: some write string, some String, with varying spacing. These calls should be written uniformly and more simply, and loading behaviour must stay the same.

Today, in this file, LoadBy(EQUIP_AREA) and LoadLike(EQUIP_AREA) forward to the two-argument overloads with appendSqlWhere set to null. The explicit (string) cast only tells the compiler which overload to pick. The other data access classes do the same, with both string and String spellings and mixed spacing. That kind of noise invites copy-paste drift. Passing a bare null sends the same value into the same parameter, so the SQL that gets built does not change.

The risk is overload resolution. A bare null only compiles cleanly if each class has no other two-parameter LoadBy or LoadLike whose second parameter is an unrelated reference type. If one exists, the call becomes ambiguous or binds to a different overload. I still need to check every touched class for such overloads. A test should pin down that LoadBy(obj) and LoadLike(obj) return the same rows as calling the two-argument forms with null.